In the slot sector code, the animation callbacks passed to `CPath().EasingLinear` name their progress parameter with a bare underscore. That is the usual marker for "unused", yet the value is used to lerp the icon scale and to sample the glow and scale curves. Readers can misread these lambdas as ignoring their input, and in C# 9 and later an underscore lambda parameter may be treated as a discard. The callbacks should clearly name the value they consume, with no change in animation behaviour.

Three places in this class build a `CPath` with `EasingLinear` and pass a lambda whose single parameter is called `_`. The first lerps `icon.transform.localScale` from `initScale` toward `_targetScale` over 0.2 seconds. `HighlightDirty` evaluates `HighlightIdleGlowEffect` with the eased value between 0 and 2 and sets it as `_Glow`. `Highlight` evaluates `HighlightGlowEffect` and `IconScale` with it. In every case the underscore carries the interpolated progress, and it is the heart of the callback. The name suggests the opposite. With a single underscore parameter the compiler still binds it as a normal name, but the convention invites someone to treat it as unused or to add a second discard later, which would silently change its meaning.

I'll rename the parameter to `t` in each of the three lambdas and update every use inside the bodies. `t` is the conventional name for normalized or eased time, and it reads naturally next to `Evaluate` and `Vector3.Lerp`. I'll keep the arguments passed to `EasingLinear`, the `.Action` continuations and the material calls untouched. No outer local or field is named `t` in these methods, so the rename shadows nothing. I should still check the parts of the class I'm not editing for other lambdas with the same habit.

Since this is a pure rename, there is nothing new to test. The existing behaviour, that the scale and glow follow the curves over the configured time, should be confirmed unchanged by a visual check of the normal, idle and highlight states.